The legacy import dialog has no automated coverage of its core promise. The user ticks some of the old per-device folders under the PC data directory, clicks Import, and only those devices should end up in the measurement database. Nothing checks today that an unticked folder is left out, or that the import actually finishes. A regression here could quietly pull unwanted devices into the database. I want a test that drives the dialog the way a user does and confirms that only the ticked folders are imported.

The dialog holds a CheckedListBox of legacy devices taken from LibraryDevicesLegacy, an Import button, a progress bar and a status label. The import runs in the background and ends by setting the label to "Import finished." To test it from outside, I need to find the status label. It has no name, so Controls.Find cannot locate it. I'll give it the name "lblStatus". That is the smallest change, and it avoids exposing internals or adding a hook used only by tests. Finding the list and the Import button by type and by text is enough.

The test creates two folders with unique names under DataDir + "PC", one to tick and one to leave unticked, each holding a copy of a known CSV sample. It reloads the legacy library and shows the dialog. It ticks only the items whose text starts with the ticked name followed by a space. The space matters because it probably separates the name from extra detail, and I want to avoid prefix collisions. Then it clicks Import and pumps Application.DoEvents until the status reads "Import finished.", with a 60-second cap so a hang fails the test instead of stalling it. The test should assert three things: the finish message, that the ticked device is in GetDevices, and that the unticked one is not. A finally block deletes both folders. Whether the imported rows in the database also need cleanup still needs a look.